The print documents sheet has no way to say what paper this register's printer uses. Width and column count always come from whatever the printer reports. When that is wrong or missing, the sample print and the real slips come out at the wrong width. I want to set the tape width (58 or 80 mm) and, if needed, an exact column count for this register. A blank choice should mean "as the printer says". The choice should save with the rest of the sheet, load back on reopen, and shape the test print. The sheet should also show the owner's uploaded images when it opens.

Today the sheet keeps each level's own documents in `_own` and the register's documents in `_deviceDocs`, both filled by `LoadAsync`. `SaveAsync` writes only the current level's draft through `WriteAsync`. The test print calls `PrintDocTestPage.Of` with the effective document, some sample text and `Ui.Channel`, so nothing tells it how many columns the tape holds. The UI state carries the 58/80 preview width, but that is only for the on-screen sample and is never stored per register.

Paper is a property of the register's printer, not of any one document kind or of the workspace. So I store it as its own document at the device level under a fixed kind, `device.paper`, with `width` and `columns` fields. On load I read it from the device documents I already fetch, so it costs no extra request. In the UI it becomes `PaperDraft`, a small `PrintDocsPaper(Width, Columns)` record where null means "ask the printer". The record also exposes `Cols`: the explicit column count if one is set, otherwise 32 for 58 mm and 42 for 80 mm, and null for any other or missing width. A null lets the test page fall back to its own behaviour.

The draft must not be clobbered by reloads. `LoadAsync` runs again when the user switches document kind, and a plain assignment would throw away an unsaved paper choice. I track a separate `_paperDirty` flag. `SetPaper` sets it, marks the sheet `Dirty` and clears the banner, and load only refreshes `PaperDraft` while the flag is clear. I keep this flag apart from `_draft` because paper is saved to a different level and kind than the document being edited.

On save, if the paper changed and `LayersAsync` gives me the layer store, I write the device paper document with `force: true` first. A null draft writes null, which should clear the stored paper. I still need to check that the layer store treats null that way. If the write fails, I log a warning and clear nothing, so the next save retries it. The normal document write then goes ahead, because a paper failure should not block the template save. One thing to be aware of: `SaveAsync` still returns early when no kind is selected or the unlock fails, so paper is saved only together with a document. I am not changing that order here.

The test print now passes `Ui.PaperDraft?.Cols` into `PrintDocTestPage.Of`. That method still needs a look to make sure it accepts the extra column argument and uses it in place of the printer-reported width when it is given. Separately, the open path now also starts `LoadImagesAsync`, so the image list and the logo flag are ready for the image controls. That call is fire-and-forget, and it logs its own failures.

Tests should cover several things. `Cols` maps 58 to 32 and 80 to 42, gives an explicit `Columns` priority, and returns null for an unknown width. After `SetPaper`, a reload does not overwrite `PaperDraft`. Without it, the draft is filled from the register's `device.paper` and stays null when that document is absent. Save writes that kind at the device level with force and clears the dirty flag only on success. A failed paper write still lets the document save run.